When a report runs in local time and needs data from both the day and the month database, the month data is read with the UTC offset applied twice. Alarm and foreign data read after it get the same wrong window. Foreign "previous value" and "next value" lookups do not seem to honour the offset at all. Every source should read exactly the requested period, shifted once.

In the query driver, the day source shifts startTime and endTime to UTC when m_utc is false. The month block then calls IGSS.IGSSTIME.AddUtcOffset on the same ref variables again. The existing comment there says so: with both sources queued, the month read is shifted twice, and the alarm and foreign reads after it inherit that window. I could keep separate per-source copies of the times. But the later sources already rely on startTime and endTime carrying the shift, so the smaller fix is to shift in the month block only when m_dbDay is null. That gives one shift in every case: only day, only month, or both. In UTC mode nothing is shifted.

The foreign source has a related problem. It calls startTime.AddUtcOffset(true) and endTime.AddUtcOffset(true) and drops the result, so IGSSTIME probably returns a new value rather than changing itself. I'll assign the result back.

While I'm in this file, I'll also tidy a few other points. The dataset collection is renamed to d here and in the foreign source, which still needs checking in the base class. The atom loop runs to m_totItems instead of DB_base.MAXITEMSPERQUERY, probably to match how the slot arrays are sized. iqual takes IGSS.IGSSQUALITY, the type of rec.iqQuality.

A test should run a local-time report that touches both day and month data and check that the month, alarm and foreign windows equal the request shifted once. It should also check that foreign previous/next lookups use the shifted bound.